The BassAudioManager audio code is hard to follow because many names say the opposite of what the code does. The "init failed" flag is set to true when initialization succeeds. A method called SetVolume changes tempo. The "restart" methods fade the song out. The sync callback is typed as a stream-write delegate. GetFxIdForPart takes four anonymous flags, and most locals are called num or item. Please rename these so each one says what it does, without changing any behaviour, so that callers stop misusing them and the audio code can be maintained safely.

Right now BassAudioManager initialises BASS in InitAudio. When AudioEngine.Init succeeds it sets isInitFailed to true, and StopAll resets it to false after freeing plugins and the engine. So the flag really means "initialised", and anyone reading it by name gets the logic backwards. In the same way, SetVolume(float speed) sets ChannelAttribute.Tempo on the mixer and updates pitch settings. RestartPlayback and RestartSong both call PlayWithEndCallback(OnFadeOutEnd). PlayWithEndCallback sets a Slided sync on the mixer and slides the volume to 0 over 1000 ms, which is a fade-out. None of these names matches the behaviour, so I am renaming them. The new names are isInitialized, SetTempo, FadeOut, FadeOutSong and FadeOutPlayback. The bodies stay exactly as they are.

The callback typing has the same problem. OnSync has the shape of a sync procedure: it takes handle, channel, data and user, and returns nothing. Yet it is stored in a StreamWriteCallback and tagged with that type in MonoPInvokeCallback. The tone generator's StreamCallback returns an int and takes a buffer, which is the real stream-procedure shape. I am giving each its own delegate type: SyncProc for OnSync and syncCallback, and StreamProc for the tone generator. Those delegate declarations probably live in the BASS wrapper. They need to exist with matching signatures, and AudioEngine.ChannelSetSync has to accept SyncProc, so I still need to check that wrapper.

GetFxIdForPart currently takes flagA to flagD. From the branches, flagC wins in parts 2 to 4 and returns 7. flagD gives 8, flagA gives 9 and flagB gives 10. That matches kick, snare, tom and cymbal, so I am naming them isTom, isCymbal, isKick and isSnare in parameter order. That reading is an inference, so I will check the call sites to confirm the argument order really means that. Only the names change, not the order or the mapping. The leftover num, num2, num3, item, text, value and gCHandle locals get names that fit their role: volume, stemVolume, startTime, previewPath, streamCount, fxHandle, contextHandle and so on. In the pitch update I can compare and assign pitchFftSize and pitchOversampling directly, without copying them into temporaries first.

I am also removing casts that add nothing. Debug.Log accepts object, so the (object) casts on strings can go. In GetLeadInBytes and GetStreamOffsetBytes, the (double) on fftSize stays, which keeps the division in floating point, so dropping the second cast on the frequency is harmless. Passing time straight to ChannelSeconds2Bytes relies on an implicit conversion to double. volumePercent / 100f is already a float division.

The riskiest part is the callers, because renames break them at compile time rather than silently. GameManager.ApplyPracticeSpeed has to call SetTempo. Every reader of isInitFailed needs updating, and any check written as "if (!isInitFailed)" would have worked by accident before. After the rename I must make sure such a check keeps its polarity, so I need to search for it. Callers of RestartPlayback, RestartSong and PlayWithEndCallback also need to move to the new names. Any serialized field value on the component, such as the old public bool, will not carry over, which is probably fine because it is set at runtime anyway. FadeOutSong and FadeOutPlayback end up with identical bodies. That is worth noting, but merging them is outside this rename.

Since behaviour should not change, tests should pin it down. isInitialized is true after a successful InitAudio and false after StopAll. SetTempo writes the Tempo attribute on the mixer. FadeOut does nothing unless a song is loaded, playing and not stopping, otherwise it slides the volume to 0 and invokes onEnd once through OnSync. GetFxIdForPart returns the same IDs as before for every combination of part and flags. The tone generator must still register and produce audio with its new delegate type.